The chassis roll on the AI-driven car misbehaves. Holding left from a level chassis never leans it left. When the chassis is leaned left and the player presses right or lets go, it swings the long way round, nearly a full turn, instead of moving a few degrees. The lean should start from level, stop at the full left lean, and always return or cross over the short way.

Unity reports the chassis z angle in 0..360, so a left lean of -8 reads as about 352. The left branch only applies the roll while fixEu3 is greater than 360 - 8. A level chassis reads 0, so that test fails and the lean can never start. It could only keep going once the chassis already sits in the left band. The right branch and the return-to-level branch both run Mathf.Lerp from fixEu3. Starting from around 352, Lerp toward rotAngleRight or toward 0 walks down through 180 rather than crossing 0, which gives the near-full spin.

My fix for the left test is to convert the reading into a signed angle with Mathf.DeltaAngle(0, fixEu3) and compare it against rotAngleLeft. That lets the roll continue from 0 down to the full -8 and stop there, with no hard-coded 352. For the other two branches I am switching to Mathf.LerpAngle, which takes the shorter way across the 0/360 seam. The left yRot already lerps from 0, so it stays as it is. CarMovement has the same bug and needs the same treatment. A test should run both behaviours. It should check that holding left from level gives a roll between -8 and a small negative value. Releasing should keep the roll between that value and level. Pressing right afterwards should keep the roll between 0 and 8, measured as a signed angle.